Two `BrowserItemContext` instances with the same entity and partition should count as the same key. Today `HashSet` lookups and the static `object.Equals` treat them as different. That makes collections and dictionaries keyed by context unreliable.

`BrowserItemContext` already has a typed `Equals(BrowserItemContext)`. Judging by its tail, it compares `SpecificPartition` after earlier checks that probably include `EntityGuid`. It does not override `object.Equals` or `GetHashCode`, so hashed collections and `Equals(object, object)` fall back to reference identity. I'll add an `Equals(object)` override that forwards to the typed overload with `obj as BrowserItemContext`. Forwarding keeps the comparison rules in one place. A null or foreign object becomes null, and the typed method probably already rejects null; that still needs a check.

`GetHashCode` has to agree with equality, so I'll combine `EntityGuid` and `SpecificPartition` with the usual multiply-by-397 XOR inside `unchecked`. The partition looks like a `Guid`, so calling `GetHashCode` on it is fine. The test should show three things. Two contexts built from the same entity and partition are found in a `HashSet`. A context with only the entity is not found. The static `Equals` returns true for matching pairs.